In reading mode, cancelling out of the edit grid or the settings grid leaves the main view in a half-restored state. The settings button, the header text and the sort selector may be missing, and the bottom bar and a divider line may stay visible. Cancelling should return the main reading view exactly as it normally looks.

Right now BEditCancel_Grid_Click restores Imain and SBmother and hides TSettingEnable. BSettingCancel_Grid_Click shows MainGrid and hides SettingGrid and BBack. Neither one resets the other chrome that entering those modes probably changes: BSetting, GBot, motherLine2, and, for settings, CBSort and the Tmain title. So whatever state those controls were left in carries over after cancel. I'll set them explicitly in each cancel handler. Both handlers show BSetting and hide GBot and motherLine2. The settings cancel also shows CBSort and resets Tmain.Text to Multi_Language.TReading_mode[this.myLanguage], so the title follows the current language.

I could pull this into one shared "restore main view" helper. But the two handlers restore different sets of controls, so for now I'll keep the extra assignments in each handler. I still need to check which handlers open these modes, to confirm they are what hide BSetting and CBSort and change Tmain. I'd test that after entering and cancelling each mode, these controls' Visibility values and the title match the normal reading view, in each language.